The shape configuration's vertical-extent properties are spelled CharStartY and CharEndY. They set where a chart's drawing area starts and ends vertically, so the names should read ChartStartY and ChartEndY. The misspelling confuses anyone who reads or sets them. Callers should use the corrected public names, and the shape-drawing code that reads them should follow suit with no change in layout behaviour.

The shape code reads two values from the shape configuration (_shapeCFG), CharStartY and CharEndY, and holds them in the locals charStartY and charEndY. When the end value is positive, it gives a vertical offset vp equal to cfg.MaxY minus that value; otherwise vp is 0. In the unprocessed branch, it subtracts both values from the MinY–MaxY span to get allHeight2. The names drop the "t" from "Chart", and that is the whole problem. The arithmetic is correct.

I'm renaming the public properties and their backing fields on the config class to ChartStartY/ChartEndY and m_chartStartY/m_chartEndY. In the shape code I'll rename the locals to match and update the comment that explains vp. I could keep the old properties as obsolete aliases, but I'm doing a plain rename. Any other code that sets CharStartY or CharEndY will then fail to compile until it's updated, so I still need to search the project for other uses. The expressions and the charEndY > 0 guard stay exactly as they are. A test should confirm that vp and allHeight2 come out the same as before, for example MaxY 100 with ChartEndY 80 giving vp 20, and ChartEndY 0 giving vp 0.